The board and variation-grid code contains redundant conversions. One is an explicit cast to Int32 when storing a square's index in a picture box Tag. Others pass a DataGridView cell's column and row indexes through Convert.ToInt32, even though both are already ints. This noise makes the code harder to read. It should be tidied so the intent is plain, with no change in behaviour.

When the board is built, each picture box gets its Tag set to (Int32)(r * 8) + f. The cast only covers r * 8, which is already an int, and the comment beside it says the Tag is meant to be the plain index rank*8 + f, so c4 is 26. Writing r * 8 + f gives the same int, boxed into the object Tag just as before. Any code that unboxes the Tag as int therefore keeps working. The other two spots are the handlers that step back and step forward through varnDGV. Both wrap CurrentCell.ColumnIndex and RowIndex in Convert.ToInt32, but those properties already return int, so the conversion does nothing.

I'm dropping the wrappers and keeping the local names ci and ri. That leaves the arithmetic after them alone: selvar = ci / 2 and p = ri * 2 + ci % 2. I'm not folding these into helpers because that would go beyond a cleanup. There are no edge cases to handle, since the int types are identical before and after. A quick check is enough: clicking squares still resolves to the same file and rank through Ref.fi and Ref.ri, and the previous and next buttons still land on the same grid cells.